Typing characters such as [, ], * or % into the search box on the stock report and similar grid screens either throws a filter-expression error or matches the wrong rows. Users should be able to search for these characters literally, like any other text.

Right now the search handler takes textsearch.Text, trims it, doubles single quotes, and drops the result straight into a DataView RowFilter as `col LIKE '%...%'` across product_name, quantity, batchno and slotno. Quote doubling keeps the string literal intact. But in a RowFilter LIKE pattern, * and % are wildcards and brackets have special meaning. A stray [ or ] probably makes the expression throw when RowFilter is assigned, and a typed * or % matches far too much. The fix is to wrap each of those characters in brackets after the quote escaping, so "[" becomes "[[]" and "%" becomes "[%]". A single Regex.Replace with the [$0] replacement does this in one pass, so no character gets escaped twice.

The same handler pattern exists in other screens: the reports filters, the account filter in details, and manufacture3. Each needs the same line plus the System.Text.RegularExpressions using. Tests should check that searching "[", "]", "*" and "%" raises no exception and matches only rows that contain the literal character, and that plain text and apostrophes still filter as before.